Several cart tests reach into an owner's HealthBar child to get the renderer material and read its _Fill value. Each one spells out the same long chain: find the child, get the Renderer, take the material. This repetition makes the tests hard to read and easy to get subtly wrong. I want the tests to read the health bar fill for an adventurer or monster in one short, clearly named step. Test behaviour must not change.

Right now three places in CartTests each write out the chain Child<HealthBar>(owner, "HealthBar").GetComponent<Renderer>().material. The first is the assertion that the adventurer's bar fill reaches 0.97 after a hit. The second is the stun test's monsterBar. The third is FirstHit, which waits for the monster bar's _Fill to drop below 1 and then asserts 0.92. Each copy depends on the same facts: the child is named "HealthBar", it lives directly under the owner, and the fill is a float on the renderer's material. If any of those changes, there are three spots to fix.

I'll add a small private static helper next to Child<T>. It takes a Component owner and returns the Material, and every call site will use it. Returning the Material, not the float, keeps the existing patterns working. FirstHit and the stun test hold the material and read _Fill again later, so they need a live reference, not a one-time value. Naming the helper after the component reads naturally at the call sites, for example HealthBar(lane.monster).GetFloat("_Fill"). This probably shadows the HealthBar type name only inside method-call syntax, and Child<HealthBar> still resolves to the type in generic argument position, but I should confirm it compiles cleanly.

Behaviour stays identical. The helper still goes through Child<T>, which uses Single, so a missing or duplicate HealthBar child still fails the same way. Accessing .material still returns the renderer's instance material, just as before. No assertions or tolerances change, so the existing tests themselves are the check. They should pass unchanged.